When the gate-line check box is ticked right after the GIC combo box is filled, and no entry has been picked yet, line drawing fails with an exception. The first gate-line entry should be selected by default so drawing works straight away. The AFE combo box should behave the same way.

The check box handler locks GicComBox and passes gateLineInfoList[GicComBox.SelectedIndex] to ImageViewCtrl.StartGICLine. The comment already warns that the list indexer throws when nothing is selected. AddGicComBox adds one item per entry, in list order, but never sets a selection, so the index can still be -1 when the box is ticked. I could guard the handler against -1, but then ticking the box would silently do nothing. Selecting the first entry as soon as the box is filled fixes the cause and also shows the user a sensible default.

So at the end of both AddGicComBox and the AFE fill routine I set SelectedIndex to 0 when Len > 0, and to -1 otherwise. With an empty list the handler can still hit -1. That case needs a separate look. The comment should now say that the first entry is selected when the box is filled. A test should fill the box and check that the selection is 0, tick the box and check that StartGICLine gets the first entry's height, gate size and edge, and also cover an empty list.